A browser's page today is only its main frame. GetFrame finds nothing but the main frame, GetFocusedFrame always returns the main frame, and a find in the page searches only the main document's HTML. Mail bodies shown inside iframes of the preview document are therefore invisible. They cannot be looked up by name or address, their text is not found, and a message sent from one arrives as if it came from the main frame. The browser should know the frames of its page, let callers find each one by name or address, and track the frame the user last acted in.

Right now CefBrowser holds one CefFrame, mainFrame. GetFocusedFrame returns it unconditionally. GetFrame compares the name against the main frame's Name or Url and otherwise returns null. So any consumer that wants a message body's frame, such as a test asking for "message:<id>/", gets null, and the host's Find, which reads the main frame's HTML, sees only the outer document. The cause is simply that the browser has no notion of child frames.

I'll keep a list of the non-main frames and a FocusedFrame property that is settable internally. GetFocusedFrame falls back to mainFrame when FocusedFrame is null. GetFrame keeps the main-frame check first, then searches the list by Name or Url. An internal Frames enumerable yields the main frame followed by the others, and the host's Find can join all their HTML through it. Frames get created by an internal SetFrames that takes (Url, Name) pairs. It replaces the previous frames wholesale and returns a snapshot array. The browser shouldn't parse HTML itself. The WinForms control owns the document, so the iframe parsing (src defaulting to about:blank, name defaulting to empty) belongs there, in a CreateFrames helper that calls SetFrames. Growing frames incrementally was another option, but a new document means the old frames are gone, so a full replace matches what actually happens.

SetFrames must reset FocusedFrame to null. Otherwise the focused frame could point at a frame from the previous document, and incoming process messages, which the client now routes through GetFocusedFrame, would be attributed to a dead frame. When two frames share a name, GetFrame returns the first in document order, and a main-frame match always wins. The returned list is a copy, so later SetFrames calls don't mutate what a caller holds.

Elsewhere, the message routing in the control switches to the focused frame. Find has to cover every frame's document. The mail browser's SetDocumentHtml loads each frame and raises DocumentChange per frame, and the tests should read body text from the message's frame. Tests should pin down several things. GetFrame finds a child by name and by src. GetFocusedFrame is the main frame by default and again after a new document. Find counts text that appears only in an iframe's document.